The comments in the report selection code are long English XML doc blocks. The rest of the project is commented in German, and many of these blocks only restate what the method names and short bodies already say. For the output-kind drop-down, a maintainer wants a single short German line on the class that keeps the one point that isn't obvious: "Tabelle" is offered only for reports that have a table window. Behaviour must stay exactly the same.

Right now cbcGlobal_Ausgabe has a multi-line summary listing every output kind with its number. It also has a summary on SetTabelleHidden, GetSelectedValue, SetSelectedValue and IsArchiv. Most of that repeats the code. The constants such as AUSGABE_Drucker = 1 name the kinds. GetSelectedValue plainly falls back to AUSGABE_Bildschirm when the index is out of range. IsArchiv is a one-line comparison. The one thing a reader can't easily get from the code is why "Tabelle" may be missing, so I keep that as one German line comment on the class and mention SetTabelleHidden in it. I drop the per-member summaries rather than translating each one, because translating would keep the noise. The SetTabelleHidden note said the call must come before SAM_Create. I consider whether that ordering hint deserves a line of its own, but the class comment already points readers to SetTabelleHidden. The same treatment applies across the sibling files, clsCif_cmbAuswahl, clsFrmReport, cbcFi_Auswertungskreis and frmMrtVorschau, so the style stays consistent.

Only comments change, so behaviour stays the same. The main risk is the build. If the project generates XML documentation with missing-comment warnings, removing summaries from public members could produce CS1591 warnings, or errors if warnings are treated as errors, so the project settings still need a look. No new unit test is needed. A clean compile and the existing tests for the selection forms passing unchanged are what should hold.